The code that opens a template project and pushes its RFID data to a USB printer is hard to read. Its local variables have vague or clashing names. The result of opening the project is just called `flag`. One local has the same name as its type, `frmLibUsbPrintCrt`. A copy of the RFID block uses `2`-suffixed names, and the data buffer is spelled `rFIDData`. Please give these locals clear names that say what they hold, so the open-then-configure flow can be followed at a glance. Behaviour must stay exactly the same.

In both places that open a template, the return value of `newDocument.OpenProject(...)` goes into a bool named `flag`. That bool is read twice. It first decides whether `newDocument.Show()` runs. Later it gates the block that checks `System.IO.File.Exists` on the template path and reads its JSON. The same bool has to carry meaning across a fairly long stretch that includes the device check and the orientation handling. "flag" says nothing about that meaning, so I'll call it `opened`, which reads naturally in `if (opened)`.

The RFID block is worse. The local holding the `frmLibUsbPrintCrt` instance is itself named `frmLibUsbPrintCrt`. C# accepts that, but within that scope the same token can mean either the type or the variable. A reader seeing `frmLibUsbPrintCrt.GetRFIDData(...)` can't tell at once whether it is a static or an instance call. Renaming the local to `printCrt` removes that doubt. I'll rename the buffer from `rFIDData` to `rfidData` so it follows ordinary camel case.

The second copy of the same sequence uses `frmLibUsbPrintCrt2`, `generalModel2` and `rFIDData2`. The suffixes suggest someone thought the names would collide with the first copy. The two copies sit in what look like sibling blocks: each has its own `try`, and the first one's locals live inside an `if`. Because of that, I plan to give the second copy the same names as the first, `printCrt`, `generalModel` and `rfidData`. C# rejects a local whose name is already declared in an enclosing scope, so I still need to check that the second `try` is not nested inside any block that declares these names. `pageModelData` must also stay the same shared variable. The compiler will tell me if I'm wrong, and identical names make it obvious the two copies do the same thing.

The duplication suggests pulling the RFID sequence into a helper that takes the page model. I'm not doing that now. The two copies sit under different conditions: the first under the `IsDeviceMatchPrinter` check, the second under whatever guards the later path. Merging them could quietly change when the printer is touched. A pure rename keeps the evaluation order of every call identical: deserialize `ModelJson`, pass it through `InlineTailHelper.GetPrintModel`, call `GetRFIDData` with the same casts, then set `ShareMemery.PCUserAction.Gap` and `LableSn` only when data comes back non-null. It also keeps review trivial, and a later extraction will be easier once the names agree.

The same clean-up is happening elsewhere in the project. In the control that reads material from the printer, `bBoolean`, `fOffset`, `tmpseries` and `nResult` become `isDieCut`, `dpi`, `printerSeries` and `gotMaterial`. In the print setup form, `obj` becomes `dpiHelper`. In this file I'll rename every use of each local, including the orientation path's second `if (opened)`. Any missed occurrence is a compile error, so a build is the first check. No public surface changes, and no string, cast or argument order changes.

Since nothing should change in behaviour, the tests should confirm that. Opening a template that fails to load must not show the document and must skip the JSON read. Opening one that loads must show it and then read the template's JSON. With a matching USB device on both paths, `GetRFIDData` must receive the same width, length, direction, paper type, gap and tail length as before. When it returns data, `SetRFIDData` must be called, and `Gap` and `LableSn` must be set from the page model.